Three visual glitches in the scenery hints need fixing. In the training grounds, the pulsing alpha of the touch hint leaks into the swipe hint that is drawn after it, so the swipe circle flickers. A swipe hint that is turned off and back on partway through its animation doesn't restart cleanly from its object. The loading-screen gears spin at a speed that depends on how many GUI events fire each frame instead of a steady rate. Each should behave consistently.

Today touchToolTip sets GUI.color to a sine-driven alpha for the fingerprint and never resets it. Whatever draws next, here the swipe circle, inherits an alpha that swings between 0 and 2. The fix is to set GUI.color back to white right after the fingerprint draw. I prefer that to making each later drawer set its own color, because the pulse belongs to the code that creates it. In SwipeToolTip, turning the hint back on starts AnimateToolTip again without stopping the running copy. Two coroutines then fight over tipmove, and the finger doesn't start from its object. So I stop the coroutine by name and snap tipmove to point before restarting it. In FadeInOut, rotAngle advances inside OnGUI, which runs several times a frame, so I move the 50-degrees-per-second step into the per-frame code.

The tests should pin down that swipeCircle is drawn at alpha 1 on every frame for 20 steps. They should also check that after an off/on toggle mid-cycle the finger sweeps exactly 300 pixels over 100 frames, not a doubled or shifted range. Finally, after a full off period, toggling back on should put the finger at the start of its loop within two steps.